When the report writes the material tables (concrete strength and modulus values, reinforcing steel and tendon properties, the stress-limit cells) and the anchorage and prestress-transfer paragraphs, the numbers and unit symbols go through the unit conventions with a type that has no dimension. The conventions reject that type with "Unità di misura sconosciuta.", so these parts of the report cannot be produced. These values should be printed as plain numbers: no unit conversion, no unit symbol, but still using the report's number-formatting options, so that the report builds again.

Every numeric cell in these routines calls Inserisci with UMisConvenzioni.Tipologia.Nessuna, umcon and o.OpzioniNumero. The unit-symbol calls do the same with o.OpzioniSimbolo. This covers rck, fck, fcd and Ecm for the concrete classes. It covers fyk, fyd and Es for steel. It covers fptk, fud, fyd, Es, fyk, ssi and sRa for tendons. It covers the service stress limits, including the 999999 placeholders E3600 and ErareMax, and fctd, fbpt, fbpd, Spm0, Spminf and Spd in the transfer paragraphs. In UMisConvenzioni, the Select Case that maps a Tipologia to its dimension has no case for Nessuna. A comment there says Nessuna falls into the Case Else, which throws ErrDatoInadattoException. The index getter and the two conversion functions have the same shape, so any path through them with Nessuna fails.

Adding Nessuna to those Select blocks would be the smallest fix. But the comment shows Nessuna is meant to land in the error branch, and other code probably depends on that. Giving it a meaning now could hide real mistakes elsewhere. I'd rather add one new dimensionless member, AreaNumeroNoDimensione, with Dimensione.Nessuna as its dimension, 0 as its unit index, and conversion in both directions returning misura unchanged. Then I alias it as Sconosciuta, NumeroGenerico and Percentuale, all equal to the same value. Each call site can then say what it means, and a single Case in each Select covers all of them. Another route is to format these values myself with String.Format, as the Gamma cells already do with "{0:N2}". That would drop o.OpzioniNumero, though, and these cells should keep following the report's number options. So they stay on the conventions path.

In this report module the values are stresses and moduli whose unit these tables don't manage through umcon. So I'll use Sconosciuta in every place that now passes Nessuna, in both the number and the symbol calls. The Gamma cells and the plain text stay as they are. The order in the concrete row also stays as it is: the comment says a style is set only after fck and fcd are written, so it applies to Ecm. In the final-table case the OrElse short-circuit on a negative pstep must also stay. The values don't change. E3600 and ErareMax still print 999999, now as a bare number.

The symbol calls are the part I'm least sure of. The member's description says it has no symbol. Still, I need to check that TestoSimbolo, and whatever Inserisci calls with OpzioniSimbolo, really yield empty text for it and don't reach another Select that throws. The same check is needed for every other Select Case on Tipologia in UMisConvenzioni besides the ones I'm extending.

Other callers use Nessuna in the same way and need the same treatment with the alias that fits. In GeoFondSup the area column uses AreaNumeroNoDimensione. ModCarTer uses NumeroGenerico for the qc/qt labels and Percentuale for the su parameter. Any remaining uses of Nessuna as a value to format should be searched for across the project.

Tests should check the following. TestoNumero with Sconosciuta returns the value formatted by the given options and unconverted, without throwing. TestoSimbolo returns no unit text. The dimension lookup gives Dimensione.Nessuna and the unit index gives 0. Converting to and from base is the identity. Sconosciuta, NumeroGenerico and Percentuale all compare equal to AreaNumeroNoDimensione. Nessuna still raises ErrDatoInadattoException. Finally, a report run should produce these tables without an exception.